The image and video reading APIs, such as ReadImagePair, ReadImage, ReadImagePairChan and the MP4 importer's ReadFrame, take their output values as ref parameters. Callers are forced to pre-initialise dummy variables, and the signatures hide which arguments are pure outputs. The outputs should be declared as out parameters so that the contract is explicit.

Right now callers like this recording viewer declare timestampTrigger, timestampComplete, imageL, imageR, empty1, empty2 and tsCurrent up front. They pass all of them by ref even though the reader only writes them. Passing by ref makes these read like in/out values and forces placeholder initialisation such as tsCurrent = 0. I'm changing the reader signatures so those values become out parameters. Every call site across the solution then has to switch its keyword to match, or it stops compiling, so this file, ModalAnalysis and the shared thumbnail control all move together.

ReadFrame keeps its Bitmap as ref because the caller allocates it and the importer may reuse or replace it; only the frame number becomes out. The existing initialisers can stay and are harmless, though they are now redundant. One thing to check is that no implementation reads an incoming value before writing it, because out forbids that. On every return path, including error returns, each out parameter must be assigned. A test should confirm that timestamps and images come back identical before and after.